When I edit an existing unloading row in goods receipt, the "receiving more than the balance" confirmation comes up even when the total stays within the orders' balance. The edited row's net weight is counted twice. The check should apply to the real total, so confirmations appear only when the balance is actually exceeded.

Right now the code sums ZZBalanceQuantity over listGoodsReceiptIndentWiseView for the commodity into decRemBalance. It then sums NetWeight over listGoodsReceiptUnloading for the same commodity and always adds rowGoodsReceiptUnloading.NetWeight on top. That is correct when adding, because the new row is not in the list yet. On edit, though, the row being saved is already in listGoodsReceiptUnloading, so its weight is counted twice. The decRemBalance < decUnLoadingNetWeight check can then fire when it shouldn't. The IsAddUnLoadingDetail flag already tells add and edit apart, so I'll add the row's weight only when it is true, and update the comment.

One thing I still need to check is whether, on edit, the list entry already holds the new NetWeight or still the old one. If it is the same object being mutated, the sum is already up to date. Otherwise the edited value may be stale, and the old weight would be needed instead. A test should cover three cases. Editing a row so the commodity total stays at or below the balance gives no prompt. Editing a row so it exceeds the balance still prompts. Adding a row behaves as before.